The room info marker pool update system cannot have its create and update steps called from outside the class. A test harness or a driving system needs to run OnCreate and OnUpdate directly, so these lifecycle entry points must be publicly reachable.

Right now OnCreate and OnUpdate are protected overrides. OnCreate calls base.OnCreate, builds mQuery over RoomInfoMarker, RoomInfoMarkerPoolEntity and read-only LocalToWorld, and relies on a despawn command buffer for structural changes. OnUpdate gathers chunks under the profiler markers. Because both are protected, only the framework or a subclass can invoke them. I want callers elsewhere, probably tests or a custom update loop, to step the system deterministically. I prefer widening access over adding a public wrapper method, because a wrapper would duplicate the entry points and could drift from what the framework calls.

In C# an override cannot change the accessibility of the member it overrides. So this only compiles if the base class declares these methods public, and that base class probably changes along with this file. Every other subclass of that base then has to change its overrides to public in the same way, and that still needs a look across the project. A test should construct the system, call OnCreate, then call OnUpdate against a world that contains marker entities. It should check that the markers update and that nothing fails because the despawn command buffer is missing.